Add a test for `GetConfig_pir3` when the stored image size is wrong. Today nothing checks that corrupted data is reported. The call should return 1 and show the error window captioned "Error", so a regression in this path is caught.

The existing tests set up a page with `SetPage` and read the image out of `form.buf99`. None of them feed `GetConfig_pir3` a structure whose size field is inconsistent. Writing 5000 at `PageBase + 20560` after `SetPage(form, 19, 12)` probably corrupts that size. The call should then bail out with result 1 and pop up its error window. Because that window is modal, the call blocks, so the test cannot just assert afterwards. I won't change the form to inject a message sink, since only the test file is touched here.

Instead, a WinForms `Timer` ticks inside the modal loop. It scans `Application.OpenForms` for any form other than `form`, records its `Text`, stops itself and closes the window. The test then pins down both the return value of 1 and the "Error" caption. If no window appears, `caption` stays null and the assertion fails. It still needs a check that the error window really is a `Form` listed in `OpenForms`, or the timer would never close it.